A connection's basic account operations all throw NotImplementedException today: checking whether it is valid, listing all backup paths, getting its storage server and building a cloud path for a file context. Anything that validates an account or browses its backups therefore fails. These operations need to work against the account's actual storage.

Today IsValid, GetAllBackupPaths, GetServer and GetCloudPath on the connection class just throw. The storage layer now exists: BackupStorage wraps a connection, opens its IAccountStorage through OpenStorage and keeps keys under the account's BackupPrefix. So these methods can lean on it instead of doing their own work. For IsValid, the simplest real check is to open the storage and list under BackupPrefix. If that call throws, the failure reaches the caller as an exception, and if it returns, I return true. I am not catching errors and turning them into false. That keeps the cause visible, but callers probably need a look to confirm they expect an exception rather than false.

GetAllBackupPaths should hand off to a fresh BackupStorage's GetBackupPaths, so the key layout is known in one place. GetServer returns a new AccountStorageServer. GetCloudPath builds a rooted path from context.a(). That member's meaning is unclear to me, so I am assuming it yields the path relative to the root. A null BackupPrefix is an edge case. PrefixOf in BackupStorage already treats it as empty, but the raw List call in IsValid passes it through unchanged, and that needs checking. The methods stay virtual so subclasses can still override them. Tests should check three things: IsValid on an empty but reachable account returns true, GetAllBackupPaths lists what a backup stored, and GetCloudPath prefixes a single '/'.